Multidose proposals whose questions come back from storage or from the prescription exchange are not recognised as new, stop, renew or other-question proposals. The status stays wrong, and answering one proposal does not settle the conflicting ones. The question type is only matched when it is the very same object as the built-in code constant, not when it merely carries the same code. Question types should be matched by their code value wherever multidose questions are classified or auto-answered, so that status and conflict handling work for any question with the right code. A question with no type should not cause a crash.

The multidose logic decides almost everything from the type of a question. GetMultidoseStatus for a VibItem returns New, Stop, Renew or Question depending on which unanswered question types are present. The EnkeltoppforingLIB overload does the same on Sporsmal by Kode. The accept path answers the conflicting open questions: accepting a renew answers open stop and include questions, accepting a stop answers renew and include, and accepting an include answers stop. The reject path works out rejectNew and answers open stop or renew questions in the same way. Every one of these checks compares a CodedString such as question.Type with a constant from PrescriptionQuestionTypes using ==.

That comparison is probably reference equality on CodedString. It only holds when the question's Type is the same instance as the static constant. Questions that are materialised from the database or parsed from an incoming message carry their own CodedString objects. Those objects have the same code but fail the == test. The effects are wide: status comes out wrong, the cascading auto-answers never fire, and rejectNew is true when a renew question is rejected on a New item, because != reports "different".

I want to compare the code value instead, so each check becomes question.Type?.V against the constant's V. I considered overloading equality on CodedString. That would touch every comparison in the codebase at once, including answer types and statuses, whose behaviour I have not reviewed. It could also change dictionary or collection semantics somewhere else. Comparing V explicitly at the call sites keeps the fix to the question-type checks I can reason about. The same rewrite is needed in the other places that classify questions: the multidose handler's reject logic and GetMultidoseStatus, the auto-answer code that looks up the include, renew and stop question ids, the check for an already-rejected include question, and the filter for sent doctor messages. Answer-type and status comparisons in those files still use == and need a separate look.

On edge cases, the null-conditional means a question with no Type yields null. Null never equals a constant's V, so such a question matches no positive check. For the != in rejectNew it counts as "not a renew question", which is what == produced before for a null Type, so nothing regresses there. I assume the constants themselves have a non-null V. The First calls that fetch the renew or stop question id still throw if no such question exists. The code's own comment accepts that, because a Renew or Stop status implies the question is there. The filter in the multidose handler that matches x.Type == question.Type for sibling questions is left as it is. It compares two question instances rather than a question and a constant, so it is a separate case and needs a look.

The rewrite has to be applied consistently inside each pair of Any and Where filters. The comments say these use the same filter, so if only one side changes, the guard and the loop disagree. That would either skip the loop or run it empty.

A test should build questions whose Type is a fresh CodedString holding the same code as a PrescriptionQuestionTypes constant, not the constant itself. It should assert that GetMultidoseStatus returns New, Stop, Renew and Question as expected for both overloads. It should check that accepting a renew answers open include questions as accepted with ItemAddedToVib and stop questions as ItemNotStopped. It should check that rejecting a renew on a New item does not set rejectNew. It should also check that a question with a null Type goes through all of these without throwing.